The Excel decryption code is harder to read than it should be. One method wraps an already boolean result in a redundant conditional. The block-boundary skipping logic uses an opaque variable name, IND. Tidy both so the code is easier to follow, with behaviour unchanged.

The verifier method returns the result of KeyEquals through a "? true : false" ternary. That adds nothing, because KeyEquals already returns a bool. Returning the call directly gives the same value and reads more plainly. I'm leaving the comparison logic itself alone.

In the header-skipping branch, the code handles the case where SIZE_OF_HEADER plus blockPos exceeds SIZE_OF_ENCRYPTED_BLOCK. It skips SIZE_OF_ENCRYPTED_BLOCK minus blockPos bytes, re-initialises RC4 with the incremented blockNumber, and then skips the rest of the header. The value held in IND is the number of bytes left in the current block, so I'm renaming it bytesLeftInBlock. That way the two Skip calls line up with the comment about bytes before and after the rekey.

The variable is local, so nothing else needs updating, and the arithmetic is untouched. Any existing decryption test should pass unchanged. A useful test would read a header that straddles a block boundary and confirm the bytes on both sides of the rekey decrypt correctly.